The game test suite has a slow, timing-dependent test for the level 21 hard-mode penalty ending. It waits through misses, forces a static timer and checks that every tile stays locked. It makes the suite slow and fragile. I want it out of the suite.

The test opens level 21 and waits for the "hard" scene. It then waits up to 60 for the MissNumber label to read "2/3". Next it sets the static MainControlHard.failedTime to 9.9f and taps an unawaited tile from control.showList.Values. It expects "[sound] failed" in the output, waits for "3/3", then sits through Host.Wait(10). Finally it checks the BoxCollider of every tile in TileCondition.tileString: 1–7 for "word", 1–9 for the other suits. That is a lot of wall-clock waiting. Pushing the game into the penalty path by writing a static field probably also leaves failedTime changed for any test that runs after it in the same process.

I could try to save it by resetting failedTime or shortening the waits. But the waits follow real game timers, so it would stay slow and still depend on timing. Removing the whole test is cleaner. Nothing else needs to change: the neighbouring AMissedGroupLeavesHeldTheTilesAnotherGroupAwaits test and the rest of the class stay as they are. I should still check whether any other test leans on failedTime having been set here.